The computer opponent never plays a raise even when a guarded stone offers one, so its play is narrower than intended. On one path its sideways correction on the moving stone also pushes the wrong way. It should raise about half the time and steer along the sheet.

Where a guard stone blocks stone2, the code already finds a stone3 that has an open way to stone2. It then gates the raise on Random.Range(0, 50) >= 50. The integer overload of Range excludes its upper bound, so the value tops out at 49 and the raise is dead code, which the existing comment admits. I'll draw from 0 to 100 and keep the >= 50 test. That gives an even split between raising and falling through to the other options, and it is the simplest way to make the branch reachable. I'll drop the stale comment too.

Separately, in the first-shot correction, the perpendicular v is a Vector2 passed straight to csRigidbody.AddForce. It converts implicitly with y as the second axis, so the push probably goes vertical rather than across the ice, which lies in x/z. I'll wrap it in GetVec3 so it maps back onto the sheet plane, as GetVec2 does for positions. Tests should throw a full end against the computer on Hard and check that it actually moves a stone sitting in the house. No stray exceptions should occur.